The report-building code has small redundancies. One is a local alias that only copies the byte cap. Others are fully qualified Unity and System.IO names, a needless cast, and an explicit generic argument. They make the logic harder to read. The code should read plainly and behave exactly the same.

In the detail-building loop, omitCapacity is set once from capBytes and never changes. The fit check subtracts 80 per file, plus 80 for the trailer, from that alias. The alias adds a name without adding meaning. A reader might assume it shrinks as files are added, but nothing changes it. Using capBytes directly makes the check plainly "sb.Length + one.Length > capBytes - 80 * (list.Count + 1)". The comment above still describes it correctly: 10000 with 10 files gives 9120, an oversized file is skipped and recorded in omitted, and smaller later files can still fit. I'm keeping the skip-and-continue behaviour rather than stopping at the first misfit, since the comment documents that as intended.

The same cleanup applies elsewhere. The code can use the short Time, Screen, Color, Rect, GUIContent and Directory names. It can drop the ToList<string> argument and the ConfigEntryBase cast. I should confirm the usings and that no other type named Time or Directory shadows them. The == on ChangedSetting needs checking too, so it stays a reference comparison. A test should pin the omitted list and output for a mix of file sizes around the cap.